The server exposes its API controllers and the SignalR hub, but it doesn't serve the scan-terminal's interactive pages. Operators need to reach those pages from the same server, under a /scan-terminal/ prefix, while every existing API and hub path keeps its current address so current clients don't break. The pages' scripts and styles must load even when the server runs straight from the build output instead of a published folder, in any environment.

Right now Program builds a WebApplication that listens on settings.Api.Port. It registers controllers with views, the update downloader, and the API client. After migrating the database it maps controllers and the ApiHub at /hubs/api. Nothing hosts the Razor component pages. Those pages probably live in a Server.Client project with an App root component, a LayoutService, a BarcodeProcessor, and MudBlazor components. Serving them takes component services with interactive server rendering, the MudBlazor services, and scoped registrations of those two services, since each circuit needs its own instance. The pipeline also needs routing, antiforgery, static asset mapping, and MapRazorComponents<App> with the interactive server render mode. I also call UseStaticWebAssets on the web host. Without it, the static web assets manifest is only honoured in Development, and the server usually runs unpublished, so scripts and styles would 404 elsewhere.

For the prefix, I'm choosing UsePathBase("/scan-terminal") over rewriting every page route. It still needs a look, though. UsePathBase strips the prefix when present but still matches requests without it, so the controllers and /hubs/api keep their paths. UseRouting has to come after it so endpoint matching sees the trimmed path. The App's base href probably has to be /scan-terminal/ for the blazor script and circuit to resolve. Tests should check that a page loads under /scan-terminal/, that its static assets come back with a 200 outside Development, and that existing API and hub URLs are unchanged.